Saving a pie chart as SVG does not give a usable document. When the chart drawing ends more regions than it starts, the SVG renderer closes elements it never opened, such as the root. The output then is not well-formed, or writing fails. Saved SVG files should always load as XML with an `svg` root element and the drawn paths inside it.

In the SVG renderer, `StartRegion` opens a `g` element and `EndRegion` always calls `writer.WriteEndElement()`. Nothing checks that an end matches a start. A caller that ends a region it never began, as the pie chart drawing probably does, closes whatever is open next, and that can be the root element. Any drawing after that lands outside the document, and `SaveToString` then produces broken XML or the writer refuses the write. The fix belongs in the renderer rather than in each chart. A stray end should close nothing. I keep a `regions` counter: `StartRegion` increments it, and `EndRegion` closes an element and decrements only while the counter is above zero. I also update the doc comment to state this rule.

With the depth tracked, `SaveToString` no longer relies on `WriteEndDocument`. It closes any regions still open, then closes one more element for the root, flushes, and caches the result. Repeated calls return the cached string. Regions left open at save time get closed before the root. A test should render a pie chart through `SaveChartAs`, load the file with `XmlDocument`, and assert that the root's local name is `svg` and that at least one `path` element exists.